The restore-registry confirmation dialog has a help link to the wiki, but no test clicks it. I want the restore test to click that link too and check that the wiki page gets opened. The help-link test and the new restore check should share one way of capturing what gets printed, so the console-capturing code isn't copied into both.

Right now the help-link test swaps Console.Out for a StringWriter by hand, in a try/finally, and then checks the captured text for the wiki URL. The start program prints that URL from OpenUrl. I want the same check in the restore test, where the ConfirmRegistryRestore dialog's link gets clicked during the restore. Copying the try/finally block a second time would duplicate it. So I'm adding a static Output(Action) on the test Server class. It redirects the console, runs the action, restores the original writer in finally even if the action throws, and returns the text.

In the restore test, the action has to include waiting for "Restore Complete" as well as the click on RestoreButton. The dialog answers fire inside that window, so the link output lands while the console is still redirected. Both tests should assert on the "Open " prefix plus the URL, which ties the check to what the start program actually prints.